The FindByPK overloads that take a projection and an extraWhere filter run the filter on the projected result. A caller cannot filter on a column unless it also selects that column. The filter should accept any entity member, whether or not it is projected, and this should hold across the generated data-access classes.

Right now FindByPK (object result) and FindByPK1 (reader result) take the primary-key query from findByPK and wrap it in Select("new(" + projection + ")") first. Only then do they apply Where(extraWhere). The Dynamic LINQ filter is therefore parsed against the anonymous projected type. Naming a column the caller did not project probably fails, and callers are pushed into selecting extra fields just to filter on them. The fix is to swap the order: filter the entity query, then project. When projection is null nothing changes, and when extraWhere is null nothing changes either.

I'm keeping the rest as it is: the new(...) wrapping, ToList().FirstOrDefault() returning null on no match, and the reader path. The summary comment that says the filter can only refer to projected members must be corrected. The same reordering and comment change has to go into every sibling class that uses this pattern. A test should call FindByPK with a projection that omits a column, filter on that column, and check that a match comes back and a non-match gives null.